The enemy blood line script names its temporary copies `pos` wherever it edits a Unity struct. That covers the material colour in start-up, the transform scale in `Update`, and the texture offset in `DeleteSplat`. None of these is a position, so the name misleads anyone reading the growth and gore-off logic. The gore-off branch also assigns untyped `0` locals before copying them in. The wanted outcome is clearer, descriptive local names and simpler zeroing, with exactly the same runtime behaviour. This matches the same kind of cleanup being done in the fade and star-dragging scripts.

Right now every read-modify-write on a struct property in this class goes through a local called `pos`, or `pos2` in one place. The struct differs each time. In start-up it is the material colour, with alpha forced to 1. In `Update` it is `transform.localScale`: x grows by `speed * Time.deltaTime` and z by `speed * Time.deltaTime * finalScale.z`, each until it reaches its `finalScale` component, when `PlayerPrefs` "Gore" is 0. Otherwise both x and z are set to zero every frame. In `DeleteSplat` it is `mainTextureOffset`, and its x is reset to 0 before the object is deactivated. The copy-modify-assign pattern itself is required because these are value types. Only the naming is the problem.

I'll name each local after what it holds: `color`, `scale`, and `offset`. In the gore-off branch I'll drop the separate `z` and `x` locals, which were inferred as `int`, and assign 0 straight into the struct fields. I'm deliberately keeping the two separate read-assign passes there as `scale` and `scale2` rather than merging them into one write. Merging would be tidier, but I want this pass to be a strict rename with nothing that could be read as a behaviour change. The existing comments about growth rates and collapsing stay accurate.

No other code has to change, because only locals are touched. There is no public field, method signature, or `Invoke("DeleteSplat", 3)` string involved. A check should confirm that scale still grows toward `finalScale` and stops once a component is no longer below it. It should also confirm that gore-off still collapses x and z to 0 each frame, alpha still starts at 1, and `DeleteSplat` still zeroes the texture offset x before deactivating.